The OperacionFicha enum gives the same meaning several names: Alta, Insercion and Crear all mean "create", and Modificacion and Modificar both mean "modify". Screens then disagree about which value to check, which risks wrong behaviour. Each operation should have exactly one name.

In FichaOTModeloVista, when no operation is passed in, the code picks Modificar if the document has a non-null Id and Crear otherwise. A null interfazDocumento also counts as a create. Elsewhere, PopupRegistroHorasTecnicoVista marks required fields with an asterisk only when the operation is Modificacion or Insercion. So the meaning of an operation depends on which alias a caller happens to use, and a popup comparing against one alias can miss another. I'll keep Alta and Modificacion as the canonical values because they already come first in the enum. I'll drop Insercion, Modificar and Crear rather than mapping them to the kept values, so that no code can keep using them.

Here I only swap in Modificacion and Alta. The null-Id rule and the null-interfazDocumento case behave as before. Removing the enum members will break the build for any remaining reference, which makes the other call sites easy to find. Probably PopupDocumentoVista and its model also compare operations and still need a look. A test should pin down that a document with an Id defaults to Modificacion, and that a missing document or a null Id defaults to Alta.